When a source class declares paired methods such as addOnTick(EventHandler h) and removeOnTick(EventHandler h), the migration to VB7 or C# should turn them into a single event, Tick, with add and remove accessors. Inside those accessors the parameter should read as value. A method like removeOnly, whose letter after "On" is not a capital, must stay an ordinary method. This behaviour is not yet covered by a test, and it needs to hold for both target languages.

The comment I am writing into the test says a rule called catch-add-remove-methods does this conversion. Whether that rule exists and works as described is something I still need to check in the rule set. The test I am adding migrates examples/src/Ticker.ast with a fresh Engine, once for "vb7" and once for "csharp", through the existing Migrate helper. That sample file needs a look too: it should hold the addOnTick and removeOnTick pair plus removeOnly, each setting a field named handler.

The assertions pin down the exact output. The event is emitted with %overridable in VB7 and %virtual in C#, plus %public, "Tick" and type EventHandler. The %add-event body assigns (%id "value") to handler. The remove accessor and removeOnly both assign the language's null form, %nothing for VB7 and %null for C#. removeOnly stays a %method. A DoesNotContain on "OnTick" makes sure the original method names vanish completely rather than surviving next to the event. The removeOnly case covers the edge where "On" is followed by a lowercase letter. Checking both languages catches any modifier or null mapping that differs between them.